The repeated-field readers in the custom TypeModel serializer are harder to follow than they need to be. In the readers for ItemsProto, RewardProto, CardsProto, StagesProto and StageStateProto, the local that holds the target list is named as if it were a previous value, even when it is a list just created and stored on the instance. Each added element also goes through a cast to the list type that it already has. I want these blocks to read plainly, with the same behaviour and the same wire handling, so that the next person changing a reader can trust what they see.

Each of the five readers handles a repeated message field the same way. It makes sure the instance exists and notes it with ProtoReader.NoteObject. It reads the list from the instance into a local called oldItems. If that is null, it creates a new List of the element type and assigns it to both the local and the instance field. It captures source.FieldNumber into num. Then it loops: it starts a sub-item, reads one element with the matching Read method, ends the sub-item, and adds the element through ((List<T>)oldItems).Add(item), repeating while TryReadFieldHeader(num) succeeds.

The name is the problem. When the field is null, oldItems holds a brand-new list, and in every case it is the list that receives the entries read now. A reader who sees "old" may think the code builds a separate collection and later merges or replaces it, which it does not. The cast makes this worse. It suggests the local has some wider type and needs narrowing. But the local is declared with var from the field, and the same local takes a new List<T> in the null branch, so the field is probably already declared as that list type. Where that holds, the cast changes nothing.

I will rename the local to list in all five readers and call list.Add(item) directly. I considered naming each local after its field (items, cards, lastBigStages, currentBattleEnemies), but the five blocks share one shape, and a single neutral name keeps them identical apart from the type and the Read call. That makes any difference between them stand out. I also considered moving the loop into one generic helper that takes the Read method as a delegate. I am not doing that here. It would put a delegate call on a hot path, and it would turn a local rename into a structural change across five methods. The existing comments already describe the null-list and field-number behaviour, and they still read correctly after the rename.

Before dropping each cast I have to confirm that the field's declared type exposes an Add that accepts the element type. If any of items, cards, lastBigStages or currentBattleEnemies is declared as a wider interface or a non-generic collection, the direct call either fails to compile or binds to a different overload. The compiler settles this, so a clean build is the real check. The names also need care: each case body declares some of its locals, including num, in the shared switch scope. Renaming to list must not clash with any other list declared in the same switch in these methods, and a build will show that too.

The behaviour must not change. A null field still gets a fresh list written back to the instance. A list that already exists, as when merging into an existing object, still has new elements appended rather than replaced. The loop still stops on the first header whose field number differs from num, and each element is still read with a null instance, so consecutive entries are not merged into one another.

Tests should pin down that behaviour for at least one of these readers, and ideally each. Deserializing a message with several repeated entries gives a list of that length in wire order. Deserializing into an instance whose list is null produces a non-null list on the instance. Deserializing into an instance that already holds entries appends to them. A repeated field followed by a different field number ends the loop and the next field is still read.